Several gateway test classes (Oracle, SolbeRex, HPDS, FileGateway) each carry their own copy of the same setup: write attachment files into the inbox, then write the input file. I want that setup in one shared place so the tests stay consistent and are easier to maintain.

Today each test class calls Gateway.Run with a name, configs and a lambda that writes into folder + "inbox/" or work + "inbox/". The lambdas are nearly the same. Each writes every attachment with its own name as its content, then writes the input file last, so the attachments are probably already present when the watcher picks up the input. Only the Oracle version also moves report.txt's write time back a minute, which raises the attribute change some watchers wait for. SolbeRex writes no attachments at all. I'll add a static helper next to Run that takes the name, configs, input file name, text and a params array of attachments. Each private Send then becomes a one-line call, and SolbeRex just passes no attachments.

The real choice is the backdating. I could add a flag for it, but that is a knob nobody needs. Instead I backdate the input every time. This means HPDS, FileGateway and SolbeRex inputs now get an older write time than before. That is probably harmless, but I need to check that their watchers don't skip or mis-sort older files. Attachments still go in before the input. An attachment that shares the input's name would be overwritten, just as it would be now. No new test is needed: the existing tests for all four gateways must still pass, and that pins down the shared behaviour.